When two documents are open and both packages hold a photo part with the same name, opening or copying one can show the other document's photo. Each document should show the photos from its own package, and a copy should take its photos from the package its file names. Otherwise images from one document silently appear in another.

Today LoadPhoto walks every file system in FileManager.Current.FileSystems. It returns the first one whose name starts with "!pkg" and whose mount holds the part's inner path. With several documents open, each mounts its own "!pkg" file system. The first match can then belong to another document that happens to have a part of the same name, so the wrong photo is loaded. To fix this, the lookup has to know which mount belongs to the document being read.

I am adding a static DocumentMount that Document.Load sets to its _pkg around LoadDocument, and clears in a finally block so an exception doesn't leave it set. When it is null, outside a load, I fall back to the mount prefix of filename if it starts with "!pkg", which covers copies. I keep the Exists check, because Find throws for a package without the part's folder. If there is no mount or no such part, the code still falls through to the original file. The static value is simpler than passing the mount down through every entity constructor, but it assumes that only one document loads at a time. A test should open two packages that share a part name and check that each document gets its own image.